The stitching code that rotates layer corners starts from a matrix written as `new Matrix()`. A reader cannot see that this is the identity transform. The same pattern appears in the related layer-manager code. The start matrix should read explicitly as identity everywhere, with rotation and stitching results unchanged.

When the source layer has transform history, the stitching recalculation builds `redMatrix`. It rotates it by the layer's `LayerRotation` in degrees. A second block builds `redMatrix2`, which undoes the new rotation so the transformed corners lie axis-aligned. Both start from `new Matrix()`. For the WPF `System.Windows.Media.Matrix` struct, a default-constructed value probably already acts as identity. Still, `new` on a struct reads like an all-zero matrix, and a later reader could mistake it for a bug or "fix" it. Writing `Matrix.Identity` states the intent. Because `Matrix` is a struct, `Identity` yields a copy, so calling `Rotate` on the local variable does not touch any shared value.

The same substitution belongs in the related layer-manager file, where a `RotateAt` matrix is built, so the codebase stays consistent. Other edits in that area are separate from this one. A test should pin down that the rotated stitching corners, and the width, height and angle derived from them, come out the same as before for a non-zero `LayerRotation`.